Several local variables in ProductServer's fish-spawning code have names that say nothing about what they hold. The random jitter bound is called maxx even when it applies to Y or Z. The group member's distance from the leader is called x3, though it is used on every axis. In the queue-draining loop for OutYuZhenQueue, a plain frame number is called fish. Anyone reading or changing the spawning logic has to decode these names first. Rename them so each name describes its value. The spawning behaviour and the random number sequence must stay exactly as they are.

The random-offset block reads the bound 50 into a local named maxx, in four places. It then calls ran.Next(-maxx, maxx) once for each axis that the active flag covers: X, Y, XY or XYZ. The name suggests an X-only limit. Yet the same value bounds Y and Z, and in the XY and XYZ branches it bounds several axes in one branch. I'll call it maxOffset in each branch. It is a separate local in each branch, so renaming it one way everywhere is safe. I'm not folding the four into one shared constant. That would be a small but real restructuring, and here I only want clarity without touching behaviour.

The group loop draws x3 = ran.Next(35, 70) for each member. The first six members take it as a signed distance along +X, -X, +Y, -Y, +Z or -Z, with jitter in ±x3/2 on the other two axes. From the seventh on, each axis is random within ±x3. The name looks like "the third x", which is wrong. The value is really the member's distance from the leader, so distance fits. The comment above the loop uses x3 in its worked example, so it has to change too, or it will name a variable that no longer exists. The example values stay as they are: 40 gives x=40, and y and z in -20..19.

In the spawn-queue loop, fish.Frame goes into a local frame that is used only once, in the comparison against NowFrame. I'll compare fish.Frame directly. I need to check that frame isn't read later in that block. The unchanged lines go straight from the comparison into the AddFrame comment, so it looks safe, but I'll confirm before dropping it.

In the OutYuZhenQueue loop, the front element is a frame number compared with NowFrame. Calling it fish is actively misleading next to the loop just above, where fish really is a fish. outFrame says what it is: the frame at which a fish-formation ("YuZhen") entry expires and IsYuZhen gets decremented.

The main risk is changing the order of ran.Next calls. The spawn pattern depends on that order, and tests or replays may depend on it too. Every call keeps its position and its arguments; only the identifiers change. Integer division of -distance / 2 behaves the same as it did for -x3 / 2. The locals don't leak outside their scopes, and C# won't allow a shadowing clash here. The compiler will catch any occurrence I miss. Renames are going on in the client and base manager code too, though the base manager also changes the outgoing header from 99 to MDM_GF_GAME, and nothing in this file depends on those names.

A test should fix a seed for ran, run the group-offset and random-offset code, and assert that the produced offsets are identical before and after the rename. It should also feed ProductFishsQueue and OutYuZhenQueue entries with frames at, before and after NowFrame. The checks are that entries whose frame is at or below NowFrame are dequeued in order. The test should also check that IsYuZhen drops by exactly one for each expired entry.